Going back to the login form (disconnect, logout) is incomplete: if it happens during a fight, the battle stays loaded and the 2D map stays up. A reset should always return to a clean login screen, with the fight ended and the 2D map hidden.

Today ResetToDefault closes both sockets, points g_NetMgr back at g_NetMaster, hides the city, resets the player data and hides all forms. It never ends a battle or hides the 2D map. This matters more now that cBattleSceneManager keeps the stage fought (cFormRaid03) and the party (cFormRaidParty) through a fight. It takes them off the screen by clearing m_bVisible, without calling Hide, and only UnloadScene puts them back. A reset in mid-fight would therefore leave the battle scene, its boards, sounds and camera, plus those kept forms, stranded.

I'll call g_BattleSceneManager.UnloadScene() rather than clearing its state by hand, since it already tears everything down. It is also harmless outside a fight: it clears its lists, and it returns early when m_bInScene is false. I'll call it before HideAllForms, so the restored forms then get hidden normally. Their hide probably clears the mob and leaves the party, which suits a logout. Next to the city I'll add g_2DMapManager.SwitchMapDisplay(false). A test should reset during a fight and check that the login form shows, with no battle scene, no map and no raid forms left visible.